When I open a new tab, the strip does not switch to the tab I just opened. The highlighted tab and the visible page do not match the newest tab, so an address typed into the box and sent with Go can land in an older tab and replace what I had open there. A newly opened tab should become the selected one, show its own page, and receive the next Go. Earlier tabs, their pages and their titles should stay as they were. Switching back to an earlier tab by clicking it should still show that tab's page.

When a tab is added, the code increments BrowserTabs, adds a new TabPage to TabStrip, and then calls SelectTab(BrowserTabs - 1). From how the test indexes things, BrowserTabs after the increment is probably already the zero-based index of the new page: with six pages the newest one sits at index 5. Subtracting one therefore selects the page before it. The strip highlights the wrong tab, and the code that routes navigation by the selected tab sends Go to the previous browser. The fix is to select index BrowserTabs. Recounting from TabStrip.TabCount or reworking the counter would touch every place that relies on BrowserTabs, so I am leaving the counter as it is. The Cascade branch that follows SelectTab may also depend on the selection, and it still needs a look.

The existing test hides the bug because it sets SelectedIndex = 5 by hand before calling Go. I want the test to rely on the selection the button makes. It should start the first tab on a known page, "Tab One", and press ToolStripButton5 six times. It should then assert that SelectedIndex is 5, that Browser6 is visible and Browser is not, and that Browser6 begins at the Google start URL. After Go to the sixth address, Browser6 should have that URL, while Browser keeps the first page's URL and the first tab keeps its "Tab One" title. That pins down that the earlier tab was not overwritten.

Pressing ToolStripButton4 afterwards should make the server see a second hit on /sixth.html, which shows the action went to the new tab's browser. Clicking tab 2 should still show Browser3 and hide Browser. The harness probably needs a way to start on a given page, and I still need to check that.